The doc comment on the Salad counter setup is out of date. It does not say that the tomato help and the water tap begin hidden until the game shows them. It does not say that NewHelp.MangoTapHelp belongs to Sushi and stays hidden in Salad. It also does not say why the guessed positions and sizes are chosen. Whoever maintains the Salad playthrough tests needs this explained.

SaladCounter already adds "tomatoHelp", "waterTap" and "MangoTapHelp" to the hidden set before it pools the four plates. Its comment does not explain this. The comment also says only that positions are guesses "apart from the plates, the counter's items and the customers". That is unclear, and it says nothing about sizes. Someone reading the new Salad tests could wonder why the mango tap help never appears, or whether the tray and board layout is arbitrary. The tests depend on the layout: they tap Plates, call MouseDown on vegetables to wash and cut them, and serve plates.

I am changing only the comment, not the code. It will say that the tomato help and the water tap stay hidden until the game shows them, and that MangoTapHelp is Sushi's and stays hidden here. It will also say that positions and sizes are guesses in UI Root's units, chosen to keep the trays, the basin and the board clear of the plates and customers. No behaviour changes, so the existing tests only need to keep passing.